Two problems in the database connection view model. When the user closes the document, the close step is told nothing about it, so it cannot tell whether there are unsaved changes or say which document is closing. The close should depend on the document's dirty state and name it. Also, exporting the current connection reads the file system's base URI even when the file system is not Azure and the URI goes unused. That value should be read only when the Azure copy actually needs it, so non-Azure exports skip it.

Today CanClose yields a DocumentCloseResult built with no arguments. Whatever that result does, it has no way to know whether this view model is dirty or what its display name is. So it cannot warn only when there is unsaved work, and it cannot name the document in a prompt. I plan to pass IsDirty and DisplayName into it, which needs a constructor taking both. That type is probably reached through the CYVIVEX.SmartModelling.UI.Commands namespace, so I import it here. I still need to check that the constructor exists there and what it does when IsDirty is false.

In the export path, baseUri comes from SmartModelerObjectService.CYVIVEXEnvironment.FileSystem.GetUri() before the branch on FileSystem.Type. The only consumer is the Azure branch, where it goes to FileSystemHelper.CopyAzureFileSystem. I move the read, with its comment, inside that branch so that non-Azure file systems never call it. GetUri now appears to take a path, and I pass string.Empty to get the root. I need to check that an empty path returns the same root the parameterless call gave. Otherwise the blob copy would start from a different location. I could have kept the read outside the branch and only changed the call, but narrowing its scope makes the dependency clear and avoids the call where it has no meaning.

Tests should check three things. A clean document closes without a prompt, and a dirty one is handled with its name. A non-Azure export still leaves target null and never touches the URI. An Azure export still copies into the temp folder derived from the connection name.